The test helper that powers up the jig clicks the Vdd, I2c and I2cEn menu items back to back, without waiting. A real user turns on each relay only after the previous one shows as on. The tests should power up in that same order and pace, so they exercise realistic behaviour and stop racing the jig.

At present PowerOn performs clicks on tsmiVdd, tsmiI2c and tsmiI2cEn one after another, then waits until tsmiReadReg is enabled. Nothing confirms that a relay actually switched before the next click goes out. If the jig handles these commands asynchronously, a later click can probably arrive while the earlier relay is still settling. That is not how a person uses the form, and it could make tests flaky or hide ordering bugs. The toolbar buttons tsbtnVdd, tsbtnI2c and tsbtnI2cEn appear to mirror relay state through their Checked property, so they are the right thing to poll.

I'll loop over the three relay names in order. For each one I click the matching tsmi item, then use the existing WaitFor until the tsbtn button is checked, which I take to mean the jig reports the relay on. I build both names from one string so the item and the button can't drift apart. The final wait on tsmiReadReg stays. I'm assuming WaitFor times out, so a relay that never turns on makes the test fail rather than hang; that is worth checking. I'm also assuming each tsbtn control really is a ToolStripButton, because the cast will throw otherwise. Tests built on PowerOn should still pass, and each relay should now show as on before the next one is clicked.